Effect and interaction code is full of explicit casts from AtomicBehaviour to AtomicEntity, and of core.owner to AtomicObject, before calling TryGet, Get or Is, or passing the owner on. These casts are noise. If the object is not really an entity, a cast can fail at runtime. Calls should work directly on the values as declared.

Right now the armor effect's Apply and Discard cast obj to AtomicEntity just to call TryGet for "TakeDamageMultiplyExpression". Apply then appends armorMultiplier to the FloatMultiplyExpression, and Discard removes it. The heal-over-time effect, the damage-over-time effect, the renderer-hiding effect and the controller-blocking effect use the same cast pattern. The interaction code also casts core.owner to AtomicObject before invoking interactAction. This probably means TryGet, Get and Is can now be reached from AtomicBehaviour itself, and the owner already has the right type. Given that, each cast is redundant, and for anything that is not an AtomicEntity it could throw. I'm dropping the casts rather than adding type checks, because a type check would just keep a distinction the API no longer needs.

Behaviour should not change. An entity that lacks the expression is still left alone, and Discard still removes the same multiplier instance. The _target null checks stay as they are. A test should apply and then discard armor and confirm the multiplier is added and then removed. It should also confirm that an object without the expression is left untouched, and that nothing throws. I still need to check that every remaining cast site in the project compiles cleanly once these changes are in.